On a daily chart, switching to the Weekly period produces wrong candles. Each week's open shows the first day's close instead of its open. The week's high and low are built from daily closes, so they come out narrower than the real range. The result does not match the week's actual trading. A weekly bar should have Monday's open, the highest high and lowest low of the week, Friday's close, and the week's summed volume. Users read these bars directly, and indicators use them, so wrong bars mislead both.

In GroupEoDData, a grouped bar starts from its first daily tick with Open, High and Low all set to that tick's Close. Each later tick in the bar widens High and Low through Math.Max and Math.Min against the tick's Close. The real intraday extremes are stored separately in aHH and aLL. They only reach RetTicks(nRetElem).High or .Low when they beat the previous bar's extreme, and only once nRetElem is above 1. A week's candle therefore opens at the wrong price, and its range usually ignores the days' true highs and lows. The summary comment even calls High and Low "close-based".

I could try to make the aHH/aLL widening step do the job, but that step is conditional by design and compares against the neighbouring bar. The direct fix is simpler. The first tick should seed the bar with its own Open, High and Low. Later ticks should extend High and Low with their own High and Low. I'll apply this in both grouping branches that seed a bar from its first tick, and reword the comments that describe the close-based behaviour. The zero-as-missing handling for aHH/aLL stays where it is. I still need to check whether a zero daily High or Low can now drag a bar's Low to zero through the new Math.Min.

Daily charts without intraday ticks also need a look where m_iIDDataPt is chosen. I probably need to treat an EoD chart as having every tick be a whole-day bar, so that grouping covers all the ticks.

The test needs real data: the week of 20–24 March 2023 from the program's own "reliance eod.csv", plus the following Monday so the week closes out. I'll show the form with a daily bar chart, set TimeInterval to 10080 as the Weekly menu item does, and read m_Ticks2Plot. It should hold two bars. The first should have open 2380.92, high 2434.49 (Tuesday), low 2371.49 (Monday), close 2398.69 (Friday), and volume 30236251, which is the hand sum of the five days. The volumes pass through a Single array, but all of them fit exactly, so the comparison is safe.